The Google Drive backup job does not take part in the shared job property sync, unlike the other backup jobs. Its key, description, internet requirement and durability should be picked up the same way as theirs, so the Drive backup is registered and scheduled consistently.

BackupGoogleDriveDataJob derives from BackupJobBase and is marked DisallowConcurrentExecution. It does not implement IJobSyncBaseProperty. The local and cloud backup jobs do implement it, and they expose static members for it: JobKey, SubscribeJobTag, JobDescription, JobIsInternetRequired and JobUseStoreDurably. Whatever reads those members probably skips or mishandles the Drive job today. The fix is to declare the interface on the class and import Artemis.Data, where the interface likely lives. This matches the sibling jobs. A separate registration path just for this job would make it diverge again.

I still need to check that the Drive job already defines every static member the interface requires, with the right signatures. Otherwise this will not compile. Drive needs the network, so JobIsInternetRequired should be true, as it is for the cloud job. A test should confirm that the sync mechanism discovers the Drive job and reads its key and flags correctly.